Three problems in the word-guessing play controller. RightWord always hands back an empty object instead of the level's answer. Destroy does nothing. A guess longer than the answer is reported as too short rather than too long. Callers need the real answer and correct length feedback.

The RightWord getter builds a new, empty RightWord on every call, so nothing the UI or a test reads from it reflects the level. guessWordCtrl already holds the answer, and GetHint gives it back per character. I'll fill CharDatas from that. A level opened with the answer HOUSE should then spell HOUSE. Destroy is an empty body, so teardown never reaches guessWordCtrl. I'll forward it to guessWordCtrl.Destroy().

The length check compares GetWordLength against showDatas.Count. That count is the slot count, which equals the word length, so the Toolong branch can never be taken. The comparison should use gameGridInputDatas.Count, the number of keys the player actually entered. A four-letter guess against a three-letter answer then reports Toolong, and a short guess still reports TooShort. Tests should cover both cases and check that neither adds anything to the record.